Formatting a verification result throws an exception when the expanded uncertainty is large enough that the rounding precision comes back strongly negative. The report should still format the standard-device uncertainty, with no decimal places in that case, and not abort the test.

SetSignificantDigitsLogMethod returns the DUT uncertainty string and sets RoundingPrecision by ref. I then build the format string by padding "0." to a width of 2 + RoundingPrecision. When RoundingPrecision is -1 or -2, the width is 1 or 0. PadRight just returns "0." unchanged for those widths, and that formats with no decimals, as the comment says. At -3 or below, the width is negative and PadRight throws ArgumentOutOfRangeException. That probably happens when the uncertainty is large compared with the requested significant figures.

I clamp only the width passed to PadRight at zero. I do not clamp RoundingPrecision itself, because it is a ref value that other code in this method may still rely on, and changing it could shift rounding elsewhere. A width of 0 gives "0.", which is exactly the no-decimal format that -1 and -2 already produce. Tests should check that RoundingPrecision values of -3 and lower format stdDeviceUncertIn without throwing and without decimals. They should also check that 0 through 3 still produce the same output as before.